The path-building code in the Test component is hard to follow because of its local variable names. The four rounded endpoint coordinates are called iter1 to iter4, the running nearest-centre distance is cldist, the corner piece is mypoints (one letter away from mypoint), and each spawned path piece is oj. Anyone tweaking the path layout has to keep decoding which iter is x or y and which is the moving cursor versus the target. I want these locals named for what they mean, with behaviour unchanged. TerrainScatter has the same nearest-point search and should match.

The Test component first looks for the point closest to the middle of the region. It keeps a running minimum, cldist, which starts at 1000, and records the index of the winner in closest. After that it lays path pieces between each consecutive pair of points. For each pair it rounds the x and y of both points into iter1 to iter4. It walks iter1 toward iter2 in steps of 0.1 and drops a piece at each step. It places one extra piece at the corner, mypoints. Then it walks iter3 toward iter4, and those pieces, held in oj, are rotated 90 degrees about world y. Both x directions repeat this block, and each holds two y branches.

The logic is not the problem. The problem is that iter1 and iter3 are moving cursors while iter2 and iter4 are fixed targets, and the names hide that. A reader has to trace every while condition to see that iter1 against iter2 is the x leg and iter3 against iter4 is the y leg. mypoint and mypoints sit next to each other and differ by one letter, though one is a step piece and the other is the single corner piece. So I will rename by role: pathX and pathY for the cursors, endX and endY for the rounded targets, corner for the corner piece, piece for the spawned object, and closestDist for the running minimum.

The structure suggests other clean-ups, and I am not doing them here. The four near-identical blocks could become one helper with a sign parameter. The 0.1 float stepping could become integer counting, which would remove the drift the comments warn about. Both changes would alter how many pieces land and where, and the comments treat that behaviour as current fact. A pure rename keeps every comparison, step and position exactly as it is, so it is easy to review. Refactoring can follow separately once the names make the intent readable.

Some details must survive the rename unchanged. The direction of each leg still comes from the unrounded points[i] and points[i+1]. If both x values round to the same whole number, the leg loop still does not run, but the corner piece is still placed. Pieces on the x leg still use the unrounded points[i].y for their z coordinate. Points 1000 or more from the centre are still never picked, and closest stays 0 in that case. I need to update the comment that mentions iter2 so it says endX, or it will point at a name that no longer exists. Every inner declaration of mypoint and piece stays inside its own while scope, so no names collide. corner is declared once in each x branch, and those are separate blocks.

TerrainScatter has the same nearest-centre loop with cldist, so I will rename it there to closestDist as well. That keeps the two copies readable side by side. I should still check the rest of the project for other uses of these local names. Because they are locals they probably have none, but the check is cheap.

For testing, the behaviour to pin down is that the output is identical. With a fixed set of points and a fixed regionSize, the component should spawn the same number of pathing children as before. Their local positions and euler angles should match element for element. The test should include a pair whose x values round to the same integer, to confirm the corner piece still appears. It should also include the case where every point is 1000 or more from the centre, to confirm closest stays 0.